The private constants that hold the registry value names for the last-used engine pair, source, target and style are misspelled "Engie" in their identifiers (for example fEngiePairName). The typo makes the code harder to read and search, and anyone grepping for "Engine" misses them. Please correct the identifier spelling everywhere they are used in this class. The stored registry value names ("EnginePair", "EngineSource", "EngineTarget", "EngineStyle") must stay exactly as they are, so settings users have already saved keep loading after the update.

Four private const strings near the top of the class name the registry values used to remember the last translation setup: the engine pair, source language, target language and engine style. They live under the key in fStatusRegistryKey. Their identifiers are spelled fEngiePairName, fEngieSourceName, fEngieTargetName and fEngieStyleName, with "Engie" where "Engine" is meant. Their values are spelled correctly. The only problem is the identifier spelling, which is easy to mistype and does not turn up when searching for "Engine".

The fix is a plain rename to fEnginePairName, fEngineSourceName, fEngineTargetName and fEngineStyleName. The string values do not change. Changing them would orphan whatever users already have in the registry. On load, the GetValue calls would fall back to their defaults and the saved choices would be lost. Because the constants are private, I can rename them outright without keeping the old names as aliases.

The constants are used in two places. One is the load routine, which opens a subkey with CreateSubKey and reads each value through GetValue, passing the current field as the default. The other is the save routine, which writes each value through SetValue. Both have to switch to the new names, and each name must stay paired with the same field: pair with fEnginePair, source with fSourceLanguage, target with fTargetLanguage, style with fEngineStyle. Swapping two names while editing would compile fine but cross the settings, so I want to check that mapping carefully. I also need to search the rest of the class for any other reference to the old names, and fix the "Engie" misspelling in the surrounding comments if I see it. Since the constants are private, nothing outside the class can be affected.

No behaviour should change. A useful test saves a distinct value for each of the four settings, reloads them, and checks that each comes back into the right field. It should also check that the stored value names are still "EnginePair", "EngineSource", "EngineTarget" and "EngineStyle", so data written by the current build still reads correctly afterward.